Harvest never regrows a berry. The ability looks up the eaten berry under a volatile key that nothing appears to write, so the lookup always comes back empty and the ability quietly does nothing. Harvest should restore the last consumed berry once per berry eaten, as intended.

Harvest reads a string from the daldedor's volatile data under "harvest_consumed". If that string is null or empty, it returns early. Otherwise it calls SetBattleItem with the string, removes the volatile, and emits the ability-activate and "harvested a berry!" events. The symptom is that the ability never fires. The likely cause is that the code recording a consumed item stores it under "last_consumed_item", not under the Harvest-specific key. That still needs a check in the item-consumption path. The fix is to read from and clear the same key that gets written. I would rather point Harvest at the existing shared key than add a second write just for Harvest, because one record of the last consumed item is easier to keep correct.

The read and the RemoveVolatile call must use the same key. If they didn't, the berry could regrow every turn. Clearing a shared key could affect any other reader of "last_consumed_item", so I should search for other users of it. I should also look at the checks between the read and SetBattleItem to confirm a non-berry consumed item is still skipped. A test should eat a berry, trigger Harvest, and assert that the item comes back exactly once and that the activation events are emitted.